The alarm grid can hold the client's time zone under the system's standard name for the local zone. When no listed zone has that key, the time page's zone box shows nothing and the zone cannot be resolved. The grid should show and keep the client's zone, matching what the server's time-zone list reports as local.

GetTimeZone matches the name against each zone's standard name or registry name and returns null when neither matches. That misses the case where m_TimeZone holds TimeZoneInfo.Local.StandardName but the aaServers zone list keys the local zone differently. I'm adding a fallback: if the name equals the local standard name (case-insensitive), return servers.TimeZones.LocalTimeZone. A null result stays reserved for names that are truly unknown. The time format page has the same weakness. It compares m_TimeZone with zone.StandardName, so it carries its own copy of the lookup. I'll have it read the resolved TimeZone display name and select the entry by DisplayName, so one lookup path decides what is shown.

The time format page test should set m_TimeZone to the local standard name and assert that the zone combo shows LocalTimeZone.DisplayName. The XML round-trip test should also load an unknown zone name and confirm that TimeZone then gives the client's zone display name. That fallback probably lives outside GetTimeZone and still needs a look.